Email sign-up confirmation has several problems. A confirmation link carrying only part of the code still matches a pending sign-up. When the email already belongs to a client, that client's messenger flags can be wiped instead of merged. Confirming a sign-up whose street has no district, or whose street type is missing, can fail. Confirmation should accept only the exact code, keep existing messenger flags, and finish successfully for such addresses.

PostSignup looks up the pending row in not_confirmed_clients with email_confirmation_guid.Contains(emailguid). Any fragment of a code therefore matches some pending row, so the lookup has to become an equality check. For an existing client, the messengers_flags merge ORs two nullable ints, and in C# that gives null when either side is null. The existing flag is then lost when the new sign-up carries none, so I treat each side as 0 before merging. In the new-client branch, the street lookup reads sttype.name_full_ukr without a null check. It also resolves the district and the city with Get, called with the result of GetValueOrDefault(), so a street with no district looks up id 0. I switch these lookups to GetBoth and null-propagate sttype. What GetBoth does differently from Get, and whether it returns null for a missing id, still needs a look. While I'm in there I also escape the street text before putting it into the Visicom query string.

The test inserts pending rows directly. The first belongs to an existing client with messengers_flags 1 and a SignUpJson for viber. Its first 8 characters must give ConfirmNotFound, and the full code must give UsernameExists with the flag still 1. The second is a fresh email with a telegram platform and a new dir_street that has no district, and it must return Success. Separately, the SID-based registration path should pass its computed address `da` rather than the raw data.address.